Singleton managers are reached through a long generic form, SingletonMonoBehaviour<GameManager>.Instance, at every call site. This is verbose and hides which manager is being used. Call sites should read as GameManager.Instance and SuccessManager.Instance. The singleton behaviour must stay exactly the same.

In this dialog manager, the fade-out callback reaches SuccessManager to return to stage select, and Review reaches GameManager for the stage data passed to analytics. Both go through SingletonMonoBehaviour<T>.Instance. Managers such as AdManager and RadishManager derive from SingletonMonoBehaviour of their own type. If GameManager and SuccessManager do too, probably, then the static Instance is inherited, and naming the derived class resolves to the same member. The change is then purely cosmetic: the same object is returned and the same lazy lookup runs. I'll confirm that each of these two managers really inherits the base before I edit.

I'm not adding a per-class Instance property or a new accessor. The inherited member already gives the short form. I apply the rewrite across the other call sites too, including AdManager's duplicate check in its own class, so the codebase reads one way. No behaviour changes, so there is nothing new to test. A compile and a quick run through the review dialog and the failed-stage flow should confirm everything still resolves.